Every chart axis builds its minor-grid brush with its own copy of the same logic. That logic takes the colour of a solid major-grid brush, or copies any other brush whole, and sets 30% opacity. The copies have already drifted: one uses 0.30, the rest 0.3, and the variable names differ. I want the minor-grid look defined once and shared by all axes, with no change to how they render.

In this axis's drawing code, a SolidColorBrush is built and then at once overwritten by an `as SolidColorBrush` cast of AxisMajorGridColor, so the first allocation is wasted. If the cast succeeds, a new SolidColorBrush is made from that colour. If not, the major brush is cloned. In both cases opacity is set to 0.30 and the brush goes into AMGPenDarker at half the major stroke thickness. The other axes repeat this block almost word for word.

I am moving the block into one protected method, CreateMinorGridBrush, on the class that owns AxisMajorGridColor, and each axis calls it. A static helper that takes the brush would also work, but the method reads the property directly and the callers already inherit it. Behaviour stays the same: 0.30 and 0.3 are the same value, and the clone path is kept for gradient and image brushes. If AxisMajorGridColor is null, both the old and new code throw. A test should check that a solid brush gives a fresh brush of the same colour at opacity 0.3 while the major brush keeps its own opacity, and that a non-solid brush is cloned.